The app has no way to save prompt templates. Users want to keep reusable prompts, both built-in presets and their own, in templates.json. Each template needs a title, a description, the prompt body, a kind, and the file it targets (GEMINI.md by default). The saved JSON should stay readable and survive later changes to the code.

This models file already holds JSON-serialised types such as SnapshotMeta, with explicit camelCase JsonPropertyName attributes, so the new template type goes here in the same style. It gets a Guid-string Id, UTC CreatedAt and UpdatedAt, an IsPresetTemplate flag, and a TargetFileName that defaults to "GEMINI.md". For Kind I store the DescriptionAttribute text of TemplateKind, not the enum value, so the file reads naturally. It defaults to TemplateKind.Custom.GetDescription(), and TemplateKind probably needs its descriptions checked. Reading it back goes through EnumExtensions.FromDescription, which matches case-insensitively, falls back to the member name when a member has no description, and returns the given default for unknown input. A hand-edited or outdated kind therefore degrades instead of throwing.

The catch is that EnumExtensions is declared twice in LantaRa.Models, and both copies define FromDescription. I am making both declarations partial and dropping the duplicate FromDescription. The settings view model then calls EnumExtensions.FromDescription directly. Tests should cover a serialise round trip with the JSON names, the default Kind, and the fallback for an unknown kind.